The export form in the UI framework no longer builds against the rest of the framework. Its export-format list uses the wrong names for the export format enumeration members. Its designer code also looks for the open-file dialog control and its file-mode setting in the NordabexForms namespace, where they no longer are. Until this is fixed, the library cannot compile and no screen can offer export. The form should build again and keep its current behaviour: the same four formats, labels, filters and extensions, and a mandatory save-mode path picker.

The export form fills a DataTable of export formats. Each row has an ExportFormatID taken from ControlEnumerations.ExportFormat, plus a display name, a file-dialog filter and an extension. Both Excel rows use ".xls", and as the comment says, only their ID tells them apart. The rows use ExportFormat.Excel, ExcelDataOnly, Word and RichText. As far as I can tell, the enumeration's members are now called MSExcel, ExcelRecord, MSWord and RTF, so none of those four references resolve. The designer section has the same kind of fault. It creates the path picker as NordabexForms.NordabexOpenFileDialog and sets FileMode through NordabexForms.FileMode. Both types are now reached directly under NORDABEX.UMS.FWK.UI.

The cause is a naming and namespace mismatch, not a logic error. The same alignment is happening across the framework. GridSelectionMode, ButtonAlignment and the grid's row-change and enter-key handler delegates are moving to their current homes. Code that uses System.IO.Packaging now spells out System.IO.FileMode, because a framework FileMode sits in NORDABEX.UMS.FWK.UI. So I'll point this form at the names the framework actually exposes. I won't add alias members to the enum or move the dialog types back into NordabexForms. Either of those would undo the direction the other files are taking and keep two spellings alive.

The mapping needs care, because the Excel rows are easy to cross. The row whose label is "Microsoft Excel (*.xls)" gets MSExcel. The row labelled "Microsoft Excel Data Only (*.xls)" gets ExcelRecord. Word maps to MSWord, and Rich Text to RTF. The local variable names are confusing: drExcelDataOnly holds the plain Excel row and drExcel holds the data-only row. I'll leave them alone, because only the IDs decide which export runs downstream. Swapping IDs between the two .xls rows would silently send the wrong kind of export to a file with the same extension. The labels, filters and extensions stay as they are.

Some things still need a look. The IDs are stored as plain ints. If the renamed members now carry different underlying values, any saved user preference, or any switch elsewhere that compares against these IDs, could go wrong. I should check the enum's numeric values and whichever code reads ExportFormatID back out of the table. The rest of the dialog setup should stay as it is: the browse button size, tag and text, the header label text and width, and IsMandatory. Only the type name and the FileMode qualifier change. I also need to make sure nothing else in this file still refers to the NordabexForms.FileMode spelling.

A test should build the export-format table and check four things. There are four rows, each ID matches its extension and label, and the two ".xls" rows have distinct IDs. The data-only label must carry ExcelRecord and the plain Excel label MSExcel. A second check should create the form, confirm the path picker is in save mode and marked mandatory, and confirm the whole framework project compiles with no leftover references to the old names.